Looking up a report for a Guid with no matching definition fails with an exception instead of returning null. The view template's null-argument exception names a parameter called "pointer", not the real one. Both behaviours mislead callers and need fixing, with tests that pin them down.

The report lookup Get(Guid id) tries to bail out early with string.IsNullOrEmpty(id.ToString()). A Guid's string form is never empty, so that guard never fires. For an unknown id, DefinitionService.Get returns nothing, and the code then dereferences rd.TemplatePath and blows up. The real check belongs after fetching the definition: return null when rd is null, and drop the dead string test. The ZalviMexViewTemplate constructor throws ArgumentNullException("pointer"), which names no real argument. It should name "reportDefinition".

In this test file I keep the existing null check for an empty string and add a call with a fresh Guid.NewGuid() string that has no definition. That call should come back null. For the constructor I make the test assert the exception's ParamName is "reportDefinition", not just its type, so a wrong name can't slip back in.